The payer and service pickers in the billing screens fill their combo boxes and checked lists from a small generic id/description pair type named just `h`. The name says nothing about what the type holds. It reads like a typo wherever it appears, in the payer-category, payer and billable-service lookups across several client forms, and it makes those LINQ projections hard to follow and search for. We want that pair type to have a descriptive name that says it carries an id and a display description. Every screen should keep behaving and binding exactly as it does today.

Each of these forms builds its lookup lists the same way. When the category radio button is checked, the code filters `Filter` to entries that have a `PayerCatId` and whose date range overlaps the chosen From and To dates. It groups by category, takes the first item per group, projects it into `new h<int?, string>(id, abbrev + " - " + description)`, and orders by `Desc`. The payer branch does the same keyed on `PayerId` with `h<int, string>`. The services list does it keyed on `BillableServiceId`, filtered by the selected payer or category. The only problem is the name `h`. It is a two-parameter generic holder of an id and a description, and the single letter hides that. Why it was named that way is unclear.

I'll rename the type to `IdDescriptionItem<TId, TDesc>`. That matches what the projections already do: an id first, a display string second, read back through `Desc` for ordering. I considered swapping in anonymous types or `KeyValuePair`. That would change the member names the data binding probably relies on. `OrderBy(cat => cat.Desc)` plainly depends on `Desc`, and `ValueMember` and `DisplayMember` are probably set to the id and description property names just after these lists are built. A tuple would break that silently at runtime, not at compile time. A straight rename keeps the constructor shape and the property names, so the rename is only a rename and nothing more.

Only the type name changes. The `Where` predicates, the `GroupBy`/`First` de-duplication, the string concatenation and the ordering stay as they are. The nullable-versus-non-nullable split stays as well: `int?` for the category id, `int` for payer and service ids. One of the other forms builds its services text with `"-"` and no spaces. I'll leave that separator alone rather than fold a display change into a rename.

The type is used well beyond this file. The sibling forms have the same category, payer and service projections, and another form uses it with `int?` keys for receiver formats and payers. One spot there is worth a look: the code reads `SelectedValue` through reflection with `GetProperty("ID")`. A rename of the type is fine as long as the property names stay the same. If I also renamed the id property, that reflection lookup would return null and fail at runtime. So the rename must touch the class name only, not its members. The class declaration itself has to be renamed, and then every reference across the client project. The compiler will flag anything I miss, but nothing will flag string-based property access, so I'll search for property-name strings too.

There are no new edge cases in the logic. The existing ones are worth keeping stable: entries with a null `ToDate` count as open-ended, and category filtering skips entries without a `PayerCatId`. The handler detach and reattach around rebinding also stays the same.

For tests, a check should confirm that each picker still produces the same ids and descriptions in the same `Desc` order for a fixed filter set and date range. That includes a partial overlap, an open-ended entry and duplicate ids collapsing to the first. It should also confirm that the receiver-format selection still resolves its id through the reflected property.